In the line annotation class and the code around it, several internal methods have names that say nothing about what they do. The method that redraws an annotation's normal appearance stream after every property change has an unrelated name. So do the dictionary helpers that read a number or an array, falling back to a default when the key is missing. That makes the annotation and form code hard to read and easy to misuse. I want each of these to carry a name that describes its real behaviour, across every class that uses it. No output may change.

Today the line annotation's constructor calls `CopyQueue`, as does each setter: interior colour, colour, width, the start and end line-end symbols, and both end points. The doc comment explains the reason. `CopyQueue` rebuilds the normal appearance stream (AP /N) from the current colours, width, line ends and points, so a new annotation has an AP entry, and the drawing is never stale after a change. The getters read the border-style width through `ShowProject("/W", 1.0)` and the LE array through `EnableGroup("/LE", null)`. Neither name hints at "read this key as a number or array, else return the default".

The problem is only naming, but it is a real one. Anyone reading a setter has to open `CopyQueue` to learn that it regenerates the appearance. Anyone reading the thickness getter has to open `ShowProject` to learn that it is a typed lookup with a fallback. The free text annotation and the form widget follow the same pattern. The cos dictionary also has `DetachStream`, `CloneConnection` and `ConnectPath`, which behave as container, integer and string lookups with defaults. I cannot tell why they ended up with these names. Either way, they now mislead.

I could add well-named wrappers that forward to the old methods. That would leave two names for one thing, and `CopyQueue` is an `internal override`, so a wrapper does not fit the virtual dispatch cleanly. A straight rename is cleaner. The appearance builder becomes `BuildAppearance`. The lookups become `GetNumberOrDefault`, `GetArrayOrDefault`, `GetIntegerOrDefault`, `GetContainerOrDefault` and `GetStringOrDefault`. The free text annotation's `RebuildRegistry` becomes `LoadAppearance`, and the widget's `BuildWindow` becomes `LoadActions`, which matches the comment about reading focus and blur actions back. Bodies stay untouched.

Because these are overrides, the base declaration and every override have to be renamed together or the build breaks. That covers the base annotation class, which I still need to check, plus the line, free text and widget classes. `CloneConnection` has two overloads, one taking a string key and one taking a `PdfCosName`, and both must become `GetIntegerOrDefault` so overload resolution stays the same. The free text `LoadAppearance` calls `base.LoadAppearance()`, so the base method must be renamed as well. Any other callers elsewhere in the project probably use the same helpers and need the same treatment. The compiler will find them.

On edge cases, nothing moves. The constructor still builds an appearance before any property is set. The LE getters still report None for both ends when the array is absent. The start and end setters still write only their own slot of the array. The width still defaults to 1.0 when the BS dictionary exists but has no number under /W. In the free text class, the appearance builder still returns at once while the rectangle reports empty. I only need to keep the comments and the names in step.

For tests, I want to pin down the behaviour the names now promise. A freshly constructed line annotation must have an AP /N stream. Changing the colour, width or an end point must replace that stream. Reading LE from a dictionary without it must give None at both ends. Setting the start symbol must leave the end symbol as it was. Thickness must read 1.0 when BS lacks /W. The integer lookup must truncate, so 3.7 gives 3. These checks should pass unchanged before and after the rename.